Several page handlers that save uploaded files under wwwroot each repeat the same list of allowed image extensions. Any one of them can drift from the others when the list changes. The accepted image types should be defined once and behave identically on every upload path.

Right now every upload handler repeats the same inline test: `Path.GetExtension(...).ToLowerInvariant()` matched against .jpg, .jpeg, .png, .gif and .webp. Each copy but the `Foto` one also carries the same comment about why only images may land in wwwroot. The registration and profile pages put the check in a positive `if`. The two `GuardarImagenAsync` helpers write it as `is not` in an early return. The `Foto` handler writes to wwwroot/imagenes rather than wwwroot/img. If someone adds or drops an extension in one place, the others quietly disagree.

I'll add a small static class in the `Perfumeria.Pages` namespace with one predicate. All the pages already live in that namespace, so no imports are needed. I'll move the explanatory comment there and replace each inline pattern with a call to it, negated where the guard form needs that. I'm not folding in the null or length checks, because they differ per call site: the `Foto` path doesn't check `Length`. Each site keeps its own. A test should pin down these cases:
- uppercase ".JPG" is accepted
- ".svg" and ".html" are rejected
- a name with no extension is rejected
- "x.png.html" is rejected, because only the last extension counts